When a sound load is cancelled while still waiting in the queue, its sample data is already unloaded by the time its turn comes. The queue then stalls, and later loads never finish or report back. Cancelled and failed loads should end cleanly, report failure, and let the queue continue.

The worker loop polls `loadingState` until it equals `LOADING_STATE.LOADED`. If a job was cancelled while queued, its sample data has probably already been unloaded, so the state reads `UNLOADED`. If the load failed, it reads `ERROR`. Neither ever becomes `LOADED`, so the loop spins forever and `HandleQueue()` is never reached for the jobs behind it. I will make the loop also stop on `ERROR` and `UNLOADED`. The dispatch should pass `loadingState == LOADING_STATE.LOADED` instead of a hard `true`, so callbacks learn that the load failed. The early-return branch inside the loop removes the job from `m_Active` and dispatches `false`, but it never advances the queue, so it also needs a `HandleQueue()` call before returning.

A test should hold `s_QueueLock` so that one load stays active while a second load is queued and then cancelled. It should then queue a third load and assert that the third callback fires within a timeout.